The chapter-end screen's localized title falls back to a raw key like "Chapter8" instead of real text. With the language set to French it should read "Chapitre N" for the next chapter, so players in other languages see a proper heading rather than an internal string.

The test scene builder currently fills ChapterStatsScreen's chapterStrings with keys of the form "Chapter" plus the index. Those keys probably have no translations, so I2 localization returns the key itself. The test switches back to English before it reads "Chapter Title Loc", and then it asserts the bare "Chapter" + (last + 1). That proves nothing about localization. The cause is the key name. I'll point chapterStrings at the real "Menu/Chapters/CHAPTER N" terms, the same ones the menu uses. The darkChapterStrings keys stay as they are for now.

The test should read the title while French is still active and expect "Chapitre " + (last + 1). Only after that check should it restore English. This fixes the ordering that hid the problem. Because the title uses last + 1, the term index lines up with the next chapter. I'll still check that the French term really contains "Chapitre" followed by a space and the number.